On Mono, the statistics form shows empty or stale percentage columns in its order and customer grids. When the form opens, and again after switching between registered and unregistered customers, the percentage cells are not filled in or do not match the rows being shown. On .NET they come out right. The percentages should be correct on every host, both when the form first appears and after each customer filter change. Users compare this year with the year before using these figures, so they must be right.

Today each percentage column is filled by a DataBindingComplete handler on its grid: dgv_ord_adv_1, dgv_ord_m, dgv_ord_m_1, dgv_ord_q, dgv_ord_q_1, dgv_ord_glb, dgv_cust, dgv_cust_1 and dgv_cust_glb. The load routine fills the year list, selects the first year and maximizes the window. The rb_cust click handlers only reset the Filter on bnds_cust_sts and bnds_cust_sts_1. Everything relies on the grids raising DataBindingComplete after their binding source is refilled or refiltered. Mono does not raise that event in these cases, so the percentage cells are never computed.

I could rewrite each handler, or add ListChanged handlers on every binding source. Both mean a lot of new wiring for a host fault. The simpler way is a small private helper that calls all nine existing handlers with Nothing for sender and e. I call it in load, after the year is selected and before the window is maximized, and at the end of both rb_cust click handlers. The helper needs a short comment explaining that this works around a Mono fault. I still need to check that none of the handlers reads sender or e, or that they cope with Nothing. On .NET the event still fires, so the work is done twice, which is harmless as long as the handlers are idempotent. The other places that refilter, such as the year change, may need the same call. I have to check whether they already cover it.

A test should load orders for this year and last year, open the form, and assert the March margin percentage in dgv_ord_m and dgv_ord_m_1: 60 of 100 gives 0.6, and 50 of 70 for the year before. It should also check that previewing the results tab reaches rpt_sts_rslt.rdlc with the expected data source counts.